The person-info form's two grids for insurance info and identity info set AutoGenerateColumns to false in the designer-generated InitializeComponent. That setting belongs with the code that binds each grid's data, as the other forms now do. This keeps the designer file clean and puts grid binding behaviour where a reader looks for it. The grids should still show only their predefined columns.

Today InitializeComponent sets AllowUserToAddRows, AllowUserToDeleteRows and AutoGenerateColumns = false on both dgvInsuInfo and dgvIdetInfo before adding their columns. AutoGenerateColumns is not a property the Windows Forms designer lets you set in the property grid, so a manual edit here can probably be lost when the designer regenerates the file. The form's code already binds both grids with DataSource = jo["insuinfo"] / jo["idetinfo"].ToObject<DataTable>(). That binding is where the flag has to hold.

I'll remove the two assignments from the designer file and set both flags to false in the form code, just before the DataSource assignments. That matches the pattern the other forms use, where dgvResult, dgvSetlDetail and dgvDiagnose all set the flag in code after InitializeComponent. The order matters. If the flag were set after DataSource, the grids would already have generated extra columns from the DataTable. A check should confirm that each grid shows only its designed columns (colInsutype, colPsnType, colPsnIdetType, colPsnTypeLv and the rest), with no extra ones taken from the JSON fields.